The friend request row still raises its events through the old event ID names. Other code is moving to a single game event enumeration, so the row should send its events through that too. This covers the event that hides the friends screen's status text when a row is enabled, and the event that removes the request from notifications once it is accepted. Behaviour should stay exactly the same, and the code should stay consistent with the rest of the friends UI.

Today the row casts `EventId.FRIEND_SHOW_TEXTSTATU` to int in `OnEnable`, sending a `FriendShowTextStatus` with `show = false`. It casts `EventId.FRIEND_DELETE_FROM_NOTIFICATION` in both accept paths, one direct and one inside the callback that is set up before `m_yesBtnEffect.ShowEffect()`. Each accept path calls `SendFriendAccepted` first, then sends `m_userId` and `false`. The other friends screens and the HTTP callbacks are moving to `EGameEvents`, though not always with the same member names, so this file needs the same swap. If it is left on `EventId`, it probably sends IDs that no longer match the listeners, or fails to build.

The change is only the enum prefix. I keep the int casts, payloads, argument order and call order exactly as they are, so that nothing else changes. I still need to check that `EGameEvents` defines `FRIEND_SHOW_TEXTSTATU` and `FRIEND_DELETE_FROM_NOTIFICATION` with values the listeners expect. I also need to check that nothing else in this file still refers to `EventId`. A test should confirm that enabling a row hides the status text, and that accepting a request, by either path, removes it from notifications.